The header comment of the level-scene builder no longer describes the levels correctly. It says level n plays layout (n-1) % 10 and lists the Queen and People3 as layouts 9 and 10, but those are story levels in particular chapters. Several entries are also vague or wrong: which node is swiped down twice in Rotate, what Ghost3 does, and what a cannon hit on the player means. Weather is not mentioned at all. People write tests and play levels from this comment, so it needs to describe accurately what each level and scene does.

The header at the top of this file is the only place that says, in one spot, what the forty levels of each scene contain. Right now it states that level n plays layout (n-1) % 10, lists ten layouts, and follows them with a bracketed list of exceptions. Layouts 9 (Queen) and 10 (People3) do not fit that rotation. The Queen appears only in specific story levels, and People3 standing by the road belongs to Chapter2 6. If the general rotation is eight layouts, then "% 10" sends every reader to the wrong layout from level 9 on. I still need to confirm against LevelLayouts that the rotation really covers eight entries and that the Queen appears in Chapter2 3 and 5, Chapter3 5 and Chapter4 4, before I write those numbers down.

So the plan is to change the formula to (n-1) % 8 and keep only the eight generic layouts in the numbered list. The Queen, Baton, People3, Wizard, the two Dream1 guides and the Dream5 rocket launcher move into one "story levels" paragraph after the list. Folding the Queen into the list with a bracket would repeat the same confusion, because a numbered entry implies it is part of the rotation. The facts that hold for every level also belong up front, next to the rule: ten moves each, and "All Stages Clear!" on level 40. The old text only mentioned them at the very end.

I also want to tighten the individual entries, since tests are written from them.
- **Rotate:** the old text says "down twice" without naming a node. It is NodeR1 that is swiped down twice, and the second move is the one that hits BoundaryFloor before the road goes back.
- **Walk:** the order matters. The player walks, picks up courage and a coin, then reaches the goal.
- **Pad:** the player stops on the pad, and that is what raises the road.
- **Pursuer:** the sequence is to break the link first, then tap NodeGoal.
- **Ghosts:** "Ghost3 can't be crushed" is not something a reader can check from a level. What it does is walk, so I'll say that. I'll also name which ghost is the pursuer and which the walker.
- **Cannons:** a hit on the player fails the level, and tapping NodeSafe or NodeGoal is how the player gets out of the line of fire. The old line left both implicit.

Weather is missing entirely. I need to check what Environment actually does before stating it. My understanding is that it appears in Chapter4 and the dream scenes, except Dream1 levels 1-10, and only in levels 3-5 and 8-10 of every ten. Those bounds are inclusive and easy to get off by one, so I'll write them as explicit ranges.

The edge cases worth stating precisely are the ones where the rotation is overridden:
- Chapter1 1 adds "Stage 1 Clear!" to the Walk layout.
- Chapter4 5 runs the Wizard sequence, from NodeGoal1 through the sinking road to NodeGoal2 and BtnGameEnd.
- Level 40 of every scene adds its final message.

Goal1 is being moved to the far edge of its node so that it is touched only once the walk has ended, before the road sinks. That placement detail doesn't need to go in the header. "Tap NodeGoal1, the road sinks" remains accurate.

A test should pin down the mapping itself. Level n outside the story levels should load layout (n-1) % 8. The named story levels should show their specific content instead. Every level should start with 10 moves, and level 40 should show "All Stages Clear!". Weather should be present in Chapter4 and dream levels 3-5 and 8-10 of each ten, and absent in Dream1 1-10 and elsewhere. Ideally there are also checks for the NodeR1 down-twice boundary flash and for a cannon hit on the player failing the level, since those are the sentences I'm making concrete.